The CRM action code no longer builds against the updated shared types. The element types for the collectables album and box inventory now have different names, and navigating to a state needs an explicit priority. The CRM flow should compile again, with album and inventory taps still opening the collectables feature at the right location.

In this CRM action file, one path adds a NavigateToStateAction with only a trigger. A switch on CrmUiElementType maps ALBUM and INVENTORY to OpenCollectablesFeatureAction with the Album and Inventory view locations, and any other type falls to the default exit. The enum members now appear to be CollectablesAlbum and CollectablesBoxInventory, and NavigateToStateAction's constructor seems to expect a priority as well. The old names and the one-argument call probably no longer compile.

I'll rename the two case labels and leave the mapping and the ShopCollectablesAction priority as they are. For navigation I'll pass ActionsPriorities.Default, matching the back-to-lobby caller elsewhere, so ordering in the queue doesn't change on purpose. Every other NavigateToStateAction caller and every use of the old enum names still needs a look. A test should check that each new element type opens the right collectables location and that other types still exit.